The organism's registration (Orgao) has no way to record the city and state of its headquarters. The configuration screen, the stored data and the business object cover name, CNPJ, address, CEP, phone and e-mail, but not município or UF. We want the headquarters' município and UF to be entered in the configuration form, saved, and reloaded with the rest of the organism's data.

Today Orgao.Carregar reads Codigo, Tipo, names, CNPJ, Endereco, CEP, Telefone and Email from the single Orgao row. Grava deletes the table, reinserts the row with nine parameters and clears _instancia. Nothing stores where the organism sits. I could add two plain string properties, but a small Municipio object holding a name and a UF object fits better. It lets the form offer a fixed list of the 27 states in a drop-down, with UF.Obter resolving a stored sigla back to an instance. In the database I keep it flat: two TEXT columns, Municipio and UF, added through a new migration step with ALTER TABLE. Grava writes Municipio?.Nome and Municipio?.UF?.Sigla, so an Orgao built without a município, or with no state selected, still saves with nulls instead of throwing.

On load, a row written before the migration has null in both columns. Obter trims and compares case-insensitively, and it returns null for null or unknown input, so Carregar always builds a Municipio whose fields may simply be null. The configuration form needs a município textbox and a UF combobox bound to BuscarTodos. The test helper that seeds Orgao should fill in address, município and UF. A test should check that Grava followed by a reload gives back the same município name and UF sigla, and that an old row loads with a null UF.